The success check in the debug room creation for the total-point ranking event compares against the old success value of ServerApiResult. Now that success is named GAMEAPIRESULT_OK across the codebase, this comparison has to follow so the debug flow keeps building and keeps branching correctly on success.

In TotalPointRankingEventDebug, after TotalPointRankingEventMakeRoomStart returns, the code takes the success branch only when result equals ServerApiResult.OK. From there it picks up the room UID from the list callback and goes on to map entry. ServerApiResult's success member is being renamed to GAMEAPIRESULT_OK, and the same swap is going through many other callers: the GuildRoom and MyRoom helpers, EquipSetManager, CommonApi, and various windows. This file has to move with them or it stops compiling.

I'm doing a straight rename of the comparison and not adding a compatibility alias. An alias would keep two names for one outcome, and every other call site is already switching to the new one. The branch logic stays as it is, including the existing quirk where room_uid stays 0 if the callback never runs. I still need a project-wide search for any other reference to ServerApiResult.OK. A test should confirm that a successful make-room call still reaches the success branch and a failed one does not.